In BeneathItemPickup, two methods use generic local names like `component` and `gameObject`. One is the setup that adds the looping attract sound. The other swaps this pickup for an item of a new type. The local `gameObject` also shadows the inherited `gameObject` property, which makes the replacement logic easy to misread: is `gameObject.layer` the new object or this one? Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the setup code, a `JALVIRIOConstantLoopingSound` is added to this object and kept in a local called `component`. Its `soundName` is set to "ItemAttractLoop" and its `distance` to 25f. The replacement method instantiates the new item's `itemPrefab` under this object's parent, at the same position and rotation, and stores it in a local named `gameObject`. It fetches that object's `BeneathItemPickup` as `component` and copies over `isInShop`. When `this.displayCase` is set, it marks the replacement as a static non-weapon, puts the new object on `LayerManager.DefaultLayer`, and hands the display case over to it. Then it destroys `base.gameObject` and returns the new pickup.

The risk is the local `gameObject`. It shadows the inherited property, so the only thing keeping the final destroy aimed at this object is the `base.` qualifier. A reader, or a later edit that drops `base.`, could easily mix up the two objects. Naming the locals `replacementObject` and `replacement`, and the sound component `loopSound`, removes that ambiguity. I'm not restructuring the method or adding a helper, because the aim is readability with no behaviour change.

These are only local renames inside method bodies, so no signatures change and no other file has to be touched. I need to keep every use consistent: the layer assignment has to target the new object, the display case's `itemObject` has to point at the replacement pickup, and the return value stays the replacement. A test should pin down three things. The swapped item keeps `isInShop`. Inside a display case it ends up static, on the default layer, and linked both ways with the case. The original object is destroyed rather than the new one.